The sales page, along with the quotation and proforma pages, no longer builds or behaves correctly after we move to the newer MudBlazor release. The autocomplete search callbacks for customers, item categories, items, notes, terms, signatures and bank accounts use a signature the library no longer accepts. The "Is Full Paid" and "Round Off" switches use parameter names the library has renamed, so their state and colours are not wired up. These pages should work on the new version exactly as before: same searches, same switch behaviour, same labels and colours.

The page builds its form by hand through a RenderTreeBuilder (`paper`, `fields`) and passes MudBlazor parameters by string name. Each MudAutocomplete gets a "SearchFunc" attribute built as `new Func<string, Task<IEnumerable<T>>>(...)` around a private method such as CustomerSearch, ItemCategorySearch, ItemSearch, SearchNotes, SearchTerms, SearchSignatures or SearchBanks. Each of these takes only the search text. The two switches, "Is Full Paid" and "Round Off:", get "UnCheckedColor", "Checked" and "CheckedChanged", with the callback writing into salesDTO.IsFullPaid or salesDTO.IsRoundOff.

The newer MudBlazor expects SearchFunc to take the text plus a CancellationToken. It has also moved the switch's bound state to Value and ValueChanged and spells the colour parameter UncheckedColor. Because attributes are added by string, the renamed switch parameters will not fail at compile time. They break when the component receives parameters it no longer declares, or they silently lose the bound value. The delegate type is different: the library's parameter now has a different type, so a two-argument Func has to be passed.

I'll change each search method to take `(string value, CancellationToken token)` and build each SearchFunc delegate with the matching three-type-argument Func. I could wrap the old one-argument methods in lambdas that drop the token, but that adds noise at every call site and hides where a token could later be used. The bodies stay as they are. They filter in-memory sorted lists, so there is nothing to cancel yet, and leaving the token unused is fine. For the switches I'll rename the three attributes and keep the same callbacks and colours, so IsFullPaid and IsRoundOff bind exactly as before. The "onclick" handler on the round-off switch stays as it is. While I'm here, the usings for the report VM, composer and report model namespaces look unused in this page, so I'll drop them. I still need to confirm nothing in the file depends on them.

CancellationToken lives in System.Threading. The imports include System.Threading.Tasks, but I need to check whether System.Threading is already imported or comes in through implicit usings. If not, it has to be added. SearchBanks starts with an IsNullOrEmpty check rather than IsNullOrWhiteSpace, unlike the others. I'm not touching that logic; only its signature changes.

The same migration has to happen wherever these pages are built. The other sales partial's builders and its generic RemarkAutocomplete helper need their delegate type updated. The quotation page has the same autocompletes. The proforma page also uses `Icons.Filled.Home`, which becomes `Icons.Material.Filled.Home`. Other pages probably have the same patterns and need a search for "SearchFunc", "CheckedChanged", "UnCheckedColor" and "Icons.Filled".

To test this, render the page with bUnit or check it manually and confirm four things. Typing in each autocomplete returns the same filtered results as before. An empty query returns the full list. Toggling each switch updates salesDTO.IsFullPaid and salesDTO.IsRoundOff. The unchecked colours render as Info and Error. A render test should also assert that no unknown-parameter exception is thrown for the switches, since the compiler won't catch that.